The comment above the folder-table matching in MorningGoalsGenerator breaks off mid-sentence ("ends with "/" and it"). It should fully explain the matching rule and why a plain suffix match is wrong, so nobody later "simplifies" the check and mixes up folders with similar names.

When i is 0, the loop over ds.Tables hands a table to parseTableIntoXml under the current folderHeader in two cases. One is when its TableName equals the row's FolderName. The other is when the name ends with "/" followed by FolderName. The condition itself is correct. The comment above it stops partway, so it never says why the "/" is there. Without that, a plain EndsWith(FolderName) looks like an easy tidy-up. That version would wrongly pull a table such as "Old Website" into the "Website" section of the goals XML.

I will only finish the comment. It should say that a table belongs to the folder when its name is the folder name or ends with "/" and the folder name. It should also give the "Old Website" versus "Website" example as the case to avoid. The behaviour does not change, so nothing else has to change. A test that pins this down would probably feed in two tables, "Old Website" and a path ending in "/Website". It would then check that only the second is parsed under the "Website" header.